In the static show method of ComTipPanel, the local variables have cryptic names ("lt" for the spawned panel object and "cc" for its ComTipPanel component). This makes the method harder to read and maintain. They should get descriptive names, and the behavior must stay exactly the same.

The show method asks PanelManager.Instance.ShowPanel_PFBPath to instantiate the "CoreSource/ComTipPanel" prefab on the layer_tip layer under panelName. It then fetches the ComTipPanel component, calls Init with title, note, ac, showCancel, showClose and soundType, and returns the component. The logic is fine. The only issue is that "lt" and "cc" say nothing about what they hold, so a reader has to trace each call to understand the method.

I will rename the GameObject to panel and the component to tip. These names match the types and what the objects do, so no comment is needed. The call order, the arguments, the return value and the comment about the fixed panel name all stay as they are. Both variables are local, so no other code can reference them. That means nothing else needs to change and no new test is required. Any existing test of showing and initialising the tip should still pass unchanged.